The service request query options collection proxy still declares its SOAP binding, its SOAP actions and its request and response namespaces under a placeholder domain rather than the namespace the Welririx web services actually publish. Because the operations are document/literal and wrapped, calls to Load, Update, LoadSlim and GetLastResult go out with the wrong SOAPAction and wrongly qualified body elements, so the server does not recognise them. The proxy should use the real service namespace everywhere, consistent with the other CRM proxies being corrected the same way, so that these calls reach the intended operations.

ServiceRequestQueryOptionsCollectionService derives from WebServiceProxyBase and carries everything about the wire format in attributes. The WebServiceBindingAttribute names the binding ServiceRequestQueryOptionsCollectionSoap under the placeholder namespace. Every operation has a SoapDocumentMethodAttribute whose action URI, RequestNamespace and ResponseNamespace also use that placeholder. This covers the plain Load, the Update, the three Load overloads with MessageName Load1, Load2 and Load3, LoadSlim and its LoadSlim1 and LoadSlim2 overloads, and GetLastResult. Each operation is Literal with Wrapped parameter style, so the namespace qualifies the wrapper element of every request and is expected on every response.

That is the cause of the failure. The endpoint matches operations by SOAPAction and by the qualified name of the wrapper element. A request that says the right operation name under the wrong namespace does not match anything on the server. On the way back, the response wrapper arrives in the real namespace, and the proxy, which looks for the placeholder one, probably fails to deserialize it. Every call through this proxy is affected, not just one overload.

I'm fixing it where the value lives, in the attributes themselves. A shared constant is tempting, but it would make this proxy look different from the sibling proxies: ServiceRequestInspectionService, CRMDistrictCollectionService, VehicleInspectionCostCollectionService and others. Those are getting the same literal replacement, and keeping the generated style uniform makes later regeneration or comparison simpler. Attribute arguments must be compile-time constants, so nothing runtime-configurable is possible here anyway. Overriding the namespace in the base class would not reach these attribute values.

The long action URIs need care, because several are split across two concatenated string literals. Only the leading literal holds the namespace prefix. The trailing fragments ("s", "ons", "Slim", "mMaxRecords", "mOrderyBy") must stay exactly as they are, since they finish the operation name. That includes the odd "OrderyBy" spelling, which has to match what the server expects. The RequestElementName and ResponseElementName values and the XmlElementAttribute return names all begin with "Welririx.CRM." as part of the element name, not as a namespace, and the MessageName values are plain names such as Load1 and LoadSlim2. They stay untouched. The method bodies, including the Validate call before each request and the handling of the ref business object, don't change either.

Beyond this file, I need to sweep the whole project for any remaining use of the placeholder namespace, so that no proxy is left half-migrated. I also need to check whether the serializable types these methods carry declare the same placeholder namespace in their own XML attributes: ServiceRequestQueryOptionsCollection, SearchFieldCollection and WebServiceResult. If they do, the body contents would still be misqualified even with the wrappers fixed, and those types would need the same correction.

A test should reflect over this proxy type and the sibling proxies. It should assert that the binding namespace, every SoapDocumentMethodAttribute action, and every request and response namespace use the real service namespace, and that the placeholder appears in none of them. It should also check that each action still ends with its original operation name, which guards the split-literal suffixes. If a local test endpoint or message inspector is available, capturing one Load and one LoadSlim2 request would also confirm the SOAPAction header and the body wrapper namespace on the wire.